Loading one of our record models from a serialized payload, for example a request body or a cached object, leaves it looking as if every field had been edited. The per-field "modified" flags come back true simply because deserialization assigned the values. Code that persists only modified fields then writes back columns nobody touched and cannot tell real edits from loaded data. After deserialization, a model's modified flags should reflect only what the payload carries or what is changed afterwards. The same fix is needed in the sibling Storage and History models that share this pattern.

Each change-tracked property on this model follows the same setter shape. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true, for example `_Modify_RETAIL_DUTY`, `_Modify_STAFF_ID` or `_Modify_QUALIFICATION_ENDDATE`. That is correct when application code assigns a value. A serializer that populates the object through its public properties goes through the same setters, though. Every non-default value it reads therefore trips its flag. The model can't tell "loaded" from "edited". There is also an ordering problem. The flags are exposed as settable properties, such as the one for `_Modify_COMMODITY_QTYPE`. If the payload includes a flag and the serializer writes it before the value property, the value setter then overwrites it with true.

I could change every setter or remove the flags' public setters, but that breaks the contract other code relies on. I could also clear all flags after deserialization, but that throws away any flag values the payload legitimately carries. The smallest change that keeps normal assignment semantics intact is to know when deserialization is under way. I'll add a private `_Deserializing` field. I'll set it true in an `[OnDeserializing]` callback and false in an `[OnDeserialized]` callback. Then I'll guard the flag assignment in the setters with `if (!_Deserializing)`. The value is still stored. Only the side effect is suppressed. Because the flag properties write their fields directly, payload-supplied flags still land as sent. The callbacks take a `StreamingContext`, so the file needs `System.Runtime.Serialization` in scope, and that still needs checking.

This applies to the setters on this model with the tracking pattern: RETAIL_DUTY, STAFF_ID, STAFF_NAME, OPERATE_DATE, SERVERPART_NAME, SUPPLIER_ID, QUALIFICATION_ID and QUALIFICATION_ENDDATE. I should make sure no other tracked setter in the file is left unguarded. The same pattern exists in the History model, in COMMODITY_TEMP, and in the budget-expense model, which tracks STATISTICS_MONTH, PROVINCE_CODE and similar fields. Those get the identical field, guards and callbacks, so behaviour stays consistent across the sibling models.

There are some edge cases. If deserialization throws partway, `[OnDeserialized]` never runs and `_Deserializing` stays true. Later edits on that half-built instance would not be tracked. That object is probably discarded anyway, but it is worth keeping in mind. Serializers that ignore these attributes, or that write fields directly, are unaffected. The latter never hit the setters in the first place. If a field-based serializer also writes `_Deserializing` itself, it should normally carry false, and the callback resets it to false at the end regardless. The guard only decides whether a flag gets raised. It never clears one.

A test should deserialize a payload with non-null values for the guarded fields and assert that the corresponding modified flags are false. It should also deserialize a payload that explicitly carries a flag as true and check that it survives. Then, on the deserialized instance, it should assign a different value to one property and assert that its flag becomes true. That proves tracking resumes once `[OnDeserialized]` has run.